The effect and camera tests leave several behaviours unchecked. Nothing verifies that an effect can start a legacy Animation clip after a delay, as it already does for particle systems. Nothing checks that the camera's look-around mode orbits its target when the player drags a finger. Nothing confirms that a position tween lands on its target in world space when its effect root sits away from the origin. These behaviours can break without any test failing. The suite should cover all three so that regressions in delayed animation, touch orbiting and world-space position tweens are caught.

Today the sparks child in the efx_misc fixture carries only a ParticleSystem and an Efx_ParticlePlayer with a 0.25 delay. The test checks that the system is inactive after the first step and active, emitting and playing after the second. I can extend that same node with an Animation component (playAutomatically off, a 0.5 spin clip) and an Efx_Animation that also has a 0.25 delay. Then the existing assertion also requires IsPlaying("spin"). That shows the delayed animation starts on the same step as the particles, and the fixture needs no new object.

For the camera, the current test ends after checking the camera position and forward vector. I can go on from there: call setTargetLookAround on a fresh "hero" object, run a frame, feed Input.touches a single Moved touch with a delta of (20, 10), and run one more frame. I clear the touches right after so later frames and tests don't see a stale drag. The expected result is a point on a 9-unit orbit at Euler(-38, 185, 0). I use Engine.near, not exact equality, because the rotation maths is floating point. I still need to check the sign conventions against the controller code.

In the tween sequence I add an Efx_TramsPosition piece lasting 0.25 with to = (0, 6, 0), and I move the root to (10, 0, 0) before activating it. If the tween wrote local position, the piece would end up at (10, 6, 0). Asserting w.transform.position equals (0, 6, 0) after the run therefore pins down world-space behaviour. It is also exact, because the tween should land on its final value. Alongside this, the translator cleanup check moves out of the tools test into a boot-level test that collects Lua objects through the real frame loop.